ThemedButton3's public properties have names that do not match what they do. ContentSize sets the image size, Caption sets the icon name, and ShadowThemeProperty and AccentTheme set background colours. This makes call sites hard to read and easy to get wrong. The properties should be renamed after their actual roles, and every caller should be updated to match.

In ThemedButton3, the setter called ShadowThemeProperty writes `_backgroundColourArgs`, and FillTheme writes the disabled border colour. HoverBorderTheme backs `_highlightedBorderColourArgs`, PrimaryConstant is really a state-changed event, and ForcesRedraw acts as a momentary flag. The names mislead, so I am renaming the members to match their backing fields: BackgroundTheme, HighlightedBackgroundTheme, HighlightedIconState, ImageSize and IconName. Renaming is better than adding aliases, because aliases would leave two names for each setting.

The button in this view takes the cross mismatch icon with an image size of ConstantTable.c(63) by ConstantTable.c(63), and its normal and highlighted backgrounds both use BACKGROUND_BUTTONS. It keeps a Normal icon state on highlight. Only the names change, and the values stay the same. Every other call site, such as the toolstrip items and the pop-up button, needs the same renames. Otherwise the build breaks. I still need to check the files not covered here. A test should confirm that each renamed setter still drives the same colour, size and icon as before.